The screw-compressor UI tests have two gaps. The option-menu test never checks the JK port menu item, so nothing confirms that it adds the JK port models to the model tree. Nothing checks that F5 on the model tree opens the password dialog only in the Umyk edition, or that a wrong password leaves the special menus hidden on both the single and compound screens. The dialog-answering helper also cannot cope with a dialog that opens a second time. I want both behaviours pinned by tests, and I want the helper to handle reopened dialogs.

The test helper runs a timer whose tmr_Tick walks Application.OpenForms. It skips any form that is not visible or that is already in the `done` collection. Otherwise it answers the form by name. Once a form is answered it stays in `done` for the life of the helper. That is fine for forms that are created fresh and disposed after each use. A default-instance dialog is different: closing it only hides it, and the next call shows the same object again. If such a dialog opens twice inside one `Using d As New Dialogs` block, the second showing is already in `done` and gets skipped. A modal dialog nobody answers would probably leave the test hanging.

The new F5 test needs exactly this case. The password dialog opens once from the single screen and again from the compound screen. So at the start of each tick I want to drop every hidden form from `done`. A hidden form has been dealt with, and if it becomes visible again it should be treated as new. I considered clearing entries from a FormClosed handler, or tracking forms by name. Checking `Visible` on each tick is simpler and uses the same test the loop already applies. One edge case: a form hidden and then shown again for some other reason will be answered again. For dialogs that is the behaviour I want.

For the option menus, OptionMenusChangeTheNextResult already walks the special-B items. I will add the JK port item right after REFPROP. Clicking `mnuJKport` should put a model named "160L**-M" among the second-level nodes of `tvwModel`, so the assertion searches the children of every root node. I then click it again so the tree returns to its earlier state before the old-R134a step, which keeps that later step unaffected. The comment that lists what the test covers needs the new item as well.

The new F5 test first opens the single screen and sends F5 to `tvwModel_KeyDown` under the default edition. It expects no dialog at all. It then sets `Common.gstrEdition` to a value that contains Umyk and sends F5 again. With the helper answering the password dialog with a wrong entry, the test expects the dialog name followed by the "パスワードが違います。" note, and expects `mnuOptiB` and `mnuOptiC` to stay hidden. On the compound screen, which uses `_tvwModel_0`, I set the edition again after opening the screen. Opening a screen probably resets the edition, which I should confirm. That key press should add two more entries, for four in total, and leave `mnuOptiB` hidden. The second dialog showing is what depends on the helper fix.

I also need to confirm that changing `gstrEdition` does not leak into other tests. The test setup or the `Dialogs` disposal probably restores it, but I still need to look. Together, the tests should pin the edition gate, the wrong-password note, the hidden special menus on both screens, and the presence of the JK port models in the tree.